Hit testing on stacked charts fails today: the point collection the plot cache uses to remember the values actually drawn for each series throws NotImplementedException for every member. Its accessors for series index, X and Y are also integers, although the stored values are doubles. Highlighting and coordinate-to-point lookups need this collection to record and read back drawn points so they work on stacked series.

Right now the class fp exposes an indexer-like method a(int), a Count, and three members awk, b and c. Every one of them throws NotImplementedException. The highlight tracker is being reworked so that its Add(seriesIndex, DataPoint) records each stacked point as drawn. It calls into fp with the point's X and Y, which are doubles. So b and c have to become doubles, and fp needs a way to append an item. It also needs a(index) and Count that really return stored data.

Rather than introduce a separate item class, I'll keep the single type the tracker already expects. fp serves both as the list and as its items. The list holds fp instances in a lazily created ArrayList, and awk, b and c become plain fields on each item. The lazy creation means Count must return 0 while nothing has been added, and must not dereference a null list. a(index) simply casts the stored entry and leaves out-of-range indices to the ArrayList's own exception, though before anything has been added it dereferences the null list.

A test should add a few points for different series and check that Count matches. It should also check that a(i) returns the same series index, X and Y in insertion order, with fractional values preserved, and that an empty instance reports a Count of 0.